In the Conversation recording code, the trimming of microphone samples hardcodes 24000 and 240000, even though a local samplerate variable already exists. If the sample rate or clip length changes, the kept sample count will be wrong. The trimming should follow the configured rate.

Right now the method declares samplerate as 24000. It then ignores it. It computes startIndex as timeRecording times a literal 24000. Later it computes countIndex as a literal 240000 minus startIndex, and that count goes to sampList.RemoveRange. The comments explain that 240000 is one 10-second clip at 24000 Hz. So both literals really come from samplerate, and the second also depends on a 10-second clip length. Changing samplerate alone would silently give a wrong start index and count, and RemoveRange could throw or keep the wrong samples.

I'll derive both values from samplerate, using samplerate times 10 for the clip total. I'm keeping the 10 inline instead of adding a new constant. The clip length is probably set where the microphone clip is created, and I still need to check that it really is 10 seconds there. If timeRecording goes past 10 seconds, countIndex would be negative, which is a risk from before this change. A test should confirm that 3.5 seconds still keeps 84000 samples and drops 156000.